The SMS options page cannot take part in loading and saving settings like the other options pages. It reports the module as enabled even when its enable switch is off, and edits to the server address, port, phone, security and Unicode choices are never written back to the SMS translator settings. The page should show the stored server, port and phone, reflect the real switch state, and save every edited value when the options are applied.

Today SmsOptionsView implements only ISmsOptions and IOptions. Its IsEnabled getter returns true outright and never reads chkEnabled. The view holds a readonly SmsTranslatorSettings in _settings, but nothing fills the text boxes from it or writes the edited values back to it. The sibling pages (maps, modules, general) are moving onto the ISettable contract from ZalbeNex.Core.Handlers, with SetCurrentSettings and UpdateSettings. So I will make this page implement the same contract and not invent a separate save path inside the dialog. The ZalbeNex.Controls.MessageBox using looks unneeded and can go.

IsEnabled will compare chkEnabled.ToggleState with ToggleState.On. SetCurrentSettings will fill txtRemoteServer, txtRemotePort (the port through ToString) and txtRemotePhoneNumber from _settings. The toggles for enable, Unicode and security are meant to be set when the page loads, so I still need to check that the Load handler really does this. UpdateSettings will copy ServerAddress, ServerPort, RemoteSecurity, Unicode, IsEnabled and Phone into _settings, plus _security cast to SecuritySettings. Both methods ignore their options argument, because the page works on its own _settings, just as the sibling pages work on their config.

The edge cases are the cast of _security to SecuritySettings and how ServerPort parses text that is not a number. I should look again at that getter. A test should pin down three things. First, with chkEnabled off, IsEnabled is false and _settings.Enabled becomes false after UpdateSettings. Second, server, port and phone survive a round trip through SetCurrentSettings and UpdateSettings. Third, the security and Unicode choices reach _settings.